ManagedDHCPv6AddressPool carries its own private copies of the 16-byte address read/write helpers, and they duplicate the ones in ManagedCfgIPv6Route, including the rule that IPv4 addresses are stored IPv6-mapped. I want one shared implementation, so the two cannot drift apart.

Today ManagedCfgIPv6Route has private static ReadAddress and WriteAddress helpers. ReadAddress copies 16 bytes from a byte pointer into a new IPAddress. WriteAddress maps the value to IPv6 and copies its 16 bytes back. ManagedDHCPv6AddressPool has its own private unsafe copies of both, with the same loops and the same doc comment. It uses them for StartAddress and DefaultRouter. If one copy changes, for example in how IPv4 values are mapped, the pool and the route could encode addresses differently.

I'll make the route's two helpers internal and have the pool call ManagedCfgIPv6Route.ReadAddress and WriteAddress, then delete the pool's copies. Internal keeps them inside the assembly, so nothing becomes public API. I'll note the shared use in the doc comment. A test should write an IPv4 address through StartAddress and read back its IPv6-mapped form. It should also round-trip an IPv6 address through DefaultRouter.